The output-size prediction in FileInfoApi hardcodes a 720 short-side cap. If the actual transcode limit differs or changes, the predicted dimensions go wrong. The prediction should always follow the video pipeline's real short-side limit so reported sizes match what is produced.

Predict starts with the input width and height. If the shorter side is already at or below 720, it leaves them unchanged. Otherwise it scales so the short side becomes exactly 720 and rounds the long side through Even. The literal 720 appears in the threshold, the scale factor and both orientation branches. That duplicates a limit that probably also lives in the Video code, and the two can drift apart. I will replace every 720 with Video.MaxShortSide, which the project already has, so no other file needs to change. I add a cast to double so the division stays floating-point.

The behaviour stays the same: the comparison is still <= on the short side, square input still takes the w >= h branch, and the long side is still rounded and made even. A test should check that input exactly at the limit is unchanged, that landscape and portrait input above it get short side equal to Video.MaxShortSide, and that the long side comes out even.